Printing vouchers leaves stray files in the temp folder. Every rendered page is written to its own temp file, and those files stay there after printing. Printing a 3-piece voucher should leave the temp folder exactly as it found it, so the leftovers do not pile up with each print.

CreateStream is the render callback. For each page it makes a file with Path.GetTempFileName, opens it with FileMode.Create, and adds the stream to m_streams. Dispose1 later closes those streams, but closing a FileStream does not delete the file behind it. So each page leaves a tmp*.tmp file in the temp folder. Deleting the files by hand in Dispose1 is one fix, but it means keeping the paths next to the streams and looping over them again. Passing FileOptions.DeleteOnClose to the FileStream constructor ties the deletion to the close that already happens. That overload also needs a file access, a share mode and a buffer size, given here as FileAccess.ReadWrite, FileShare.None and 4096. ReadWrite keeps the stream readable after rendering, which the print step probably needs when it reads the pages back. I'll also update the summary comment to say that closing a stream deletes its file.

The print test should count tmp*.tmp files in the temp path before printing voucher 1009 and again after. It asserts the count is unchanged, next to the existing check that the print adds three jobs.